In UnformatScanner, the variable holding the size of the head scan range has the opaque name `q`, which makes the range-building code and the tail calculation that depends on it harder to read and check. It should get a descriptive name, with scan behaviour exactly unchanged.

The scanner builds its scan ranges from a head size computed as a twentieth of the volume length. That value is clamped between 512 MiB and 4 GiB, then capped at the volume length. It becomes the first range starting at 0. The tail range takes up to 256 MiB, but never more than what remains after the head, so the two ranges don't overlap. All of that logic is sound. The problem is only that the head size is stored in a single-letter `q` whose meaning is unclear, while the comment and the sibling variable are called "head" and "tail". Renaming it to `head` makes the pair read naturally and matches the comment above it.

This is a pure rename of a local variable. There are three uses: the declaration, the first range entry, and the tail bound. All three must change together, and nothing outside the method depends on the name. No behaviour changes, so the clamping formula stays exactly as it is. An existing test or a quick check should still show that a 40 GiB volume yields a 2 GiB head range. It should also show that small volumes produce a head equal to their full length and no tail.